The planner window's title always reads "v0.1.0" because the version text is hard-coded in the window drawing code. It drifts out of date with every release. The title should show the plugin's actual declared version, so users and bug reports see the correct number.

The window title is currently built from Strings.T("Title") plus the literal "  v0.1.0" inside the GUILayout.Window call. That literal is a second copy of the version that nothing keeps in sync. The plugin class, CraftPlannerPlugin, is probably where the version is meant to be declared, likely as a constant feeding its BepInEx plugin attribute. I'll read CraftPlannerPlugin.Version there so one value drives both. Bumping the number in a separate UI constant would just move the duplication. If Version doesn't exist yet, or isn't a public const or static string, that class needs a look and maybe a small change.

While editing I'll also drop usings this file no longer appears to need: System.Linq and the BepInEx namespaces. That only compiles if nothing here still uses LINQ, ConfigEntry or ManualLogSource, so the build will confirm it. The title's spacing and the "v" prefix stay the same. A test should check that the title string equals the localized title plus "  v" plus the plugin's declared version.